The LAN client returns a full 2048-byte buffer from each receive, even when fewer bytes came. Callers therefore see trailing zeros as part of the reply. They also cannot tell that the peer closed the connection. Separately, when the connection is found unusable and rebuilt, the old TcpClient is left open. Replies should contain only the bytes actually read, with an empty result when the peer has closed. A stale connection should be released before it is replaced.

At present the code allocates a 2048-byte buffer and calls stream.Read once. It ignores the count that Read returns and hands back the whole array. A short reply therefore looks like a 2048-byte message padded with zeros. When the peer has closed the connection, Read returns 0 and the result is still 2048 zero bytes, which is indistinguishable from real data of zeros. Both paths do this: the plain receive and the send-then-read path that uses the caller's timeout. The fix is to resize the buffer to the value Read returns. That gives exact-length replies, and an empty array on a closed connection. It is a single read only, so a reply split across packets still arrives partial. The other file's reader that loops on the length field handles that concern, and I am not touching it here.

In the reconnect branch, the old Connection is simply overwritten when Client is null or the client is not connected. I close it first so its socket is released rather than left for finalization. Callers that compare reply length against 2048, or parse trailing zeros, probably need a look. A test should check that a short reply yields exactly its bytes and that a peer close yields an empty array.